The core library and its presentation and model namespaces are being renamed from the Torlafen prefix to the Alfa prefix: TorlafenCore becomes AlfaCore, and MibeNor.Model.Response.TorlafenControlModels becomes AlfaControlModels. Types such as TorlafenView, TorlafenPresentationObject and TorlafenControl are renamed to match. The content area's "add content" subview still refers to the old names, so it will stop compiling once the rename lands. It needs to be brought in line with the new names so the project builds again. Its behaviour must stay exactly as it is.

This subview is built from a view, a master presentation object and a ContentAreaPresentationHelper. In OnAfterSubmitView it looks up the control that was submitted. If that control is a ComboBox, it returns early, because filter changes should not rebuild anything. Otherwise it takes the master presentation object's view and works out the hosting location: ContentArea by default, Explorer when the master view has an explorer. It moves the ItemsAdded flag from the view's globals onto the master object view. Then, if no tab in TabRoot.MenuItems is selected and at least one tab exists, it opens the first one.

Every Torlafen-prefixed type it uses lives in the renamed namespaces. That covers TorlafenPresentationObject, TorlafenView, TorlafenPresentationManager, TorlafenControl, TorlafenObjectView and TorlafenButtonArray. Its using directives for TorlafenCore and MibeNor.Model.Response.TorlafenControlModels will no longer resolve once the rename is in place.

The fix is a mechanical rename. I point the two using directives at AlfaCore and MibeNor.Model.Response.AlfaControlModels, and replace each Torlafen-prefixed type with its Alfa counterpart. That applies in the field, the constructor signature, the OnAfterSubmitView override and the local variables. One alternative the code suggests is using aliases that map the old names onto the new types. I am not taking it, because it would leave the old names in the code. The sibling subviews, ContentAreaShowHidePageSubView and AddPageToContentAreaSubview, are being renamed directly, and this file should read the same way.

The OnAfterSubmitView signature needs particular care. It overrides a base method, so its parameter type has to match the renamed AlfaPresentationManager exactly, or the override fails. Property names such as ObjectViewForContenArea, TabRoot.MenuItems, ItemsAdded and Globals are kept as they are. The ComboBox string check and the ItemsAddedFlag and ObjConfInst keys also stay unchanged, so nothing at runtime should shift. The sibling subviews, ContentAreaModelFactory and the presentation-manager accessor interface are already moving too. I still need to search the rest of the solution for any remaining Torlafen references so the whole build compiles.

No new logic is introduced, so a compiling build is the main check. A regression test on OnAfterSubmitView would still be useful to confirm the rename kept behaviour. It should check three things: a ComboBox submit returns without touching the master view, a normal submit moves the ItemsAdded flag onto the master object view and removes it from the globals, and when no tab is selected the first tab gets opened.